When no network cable is connected, the statistics dialog's IP address display and the main form's "connect the computers with a cable first" check do not behave right. Resolving the host name often yields only the loopback address, or fails. Users need to see only real, connected network addresses, and nothing when there is no network, so the connect check can warn them properly.

Right now LocalIPAddress resolves the machine's own host name through Dns.GetHostEntry and keeps every IPv4 address it gets back, joined one per line. With no network, the host name maps only to the loopback address, so the dialog shows an address that a peer could never reach. The main form's statistics menu handler only checks NetworkInterface.GetIsNetworkAvailable, which is too weak a test. I'll walk NetworkInterface.GetAllNetworkInterfaces instead. I skip any card that is not OperationalStatus.Up or that is a loopback card, then take the IPv4 unicast addresses of what remains. The output stays one address per line, and it is empty when nothing qualifies.

I'm making the method static so the menu handler can call StatisticParameters.LocalIPAddress() without a dialog instance and treat an empty result as "no cable". One edge case is a card that is up but has only IPv6, which now adds nothing to the list. A test should pin down that the result holds no loopback address and that every line parses as IPv4.